Two helpers in the export logic give wrong values. First, the structure-type code for a site (M, A, N or E) is looked up using the position in a de-duplicated structure list, but it is read from the full 2A list. When the two lists differ, a site gets another structure's code. Second, the link elevation is returned as a raw arctangent in radians, and it divides metres of height by kilometres of distance. This makes the angle about a thousand times too large. Exported site data and elevation angles need to be correct, with elevation given in degrees.

Today `ValorEstructura(int i)` reads `Persistencia.Lista2A[i].TipoEstructura`. Its callers pass an index into a different list: `j` over the de-duplicated `ListaEstructura` in one writer, and `i` over `auxListaEstructuras2A` in another. Those lists probably don't line up with `Lista2A` once duplicates are dropped, so the code can come from the wrong entry or the index can run past the end. The fix I want is to take the `Clase_2A` itself and read `TipoEstructura` from it. Callers then hand over `ListaEstructura[j]` or `auxListaEstructuras2A[i]`, which is the object they are actually writing. Passing the object removes the whole class of index mismatch. I could remap indexes into `Lista2A` instead, but that depends on an ordering I can't guarantee. The mapping of the four strings to M/A/N/E and the empty default stay as they are. I still need to check whether other callers of `ValorEstructura` exist.

For `Elevacion`, the height difference is structure height plus the antenna height from `Lista3A`, in metres, while `distancia` is in km. The current `Math.Atan(diferencia / distancia)` mixes those units and returns radians, and its own doc comment admits the unit problem. I'll convert the distance to metres, convert the result to degrees, and keep rounding to 3 places. Then I'll rewrite the summary to say degrees, metres and km. The worked example becomes 25 m over 5 km giving 0.286°.

A test for the elevation should pin that example at 0.286, and a negative height difference should give a negative angle. A test for the structure code should build lists where the de-duplicated index differs from the `Lista2A` index, then check that each SITE_DATA record gets its own structure's code.